The GUI element classes such as FacebookButton and StretchedTitle now sit in their own namespace under the GUI namespace. Controllers that use them by bare name no longer compile. These controllers need to build again and behave exactly as before, including the Facebook force-disable handling.

This controller lives in Evtedor.Gui.Controllers. It refers to FacebookButton by bare name in three places: the serialized _shareButton field, the ForceDisable check during setup that hides _text, and the early return in SetText. Once the element types probably move to a sibling namespace, those bare names stop resolving. The clans controller has the same problem with StretchedTitle. Because both controllers sit under Evtedor.Gui, writing Elements.FacebookButton resolves against the enclosing namespace.

I could add a using directive instead. Qualifying each reference keeps the fix local and avoids pulling every element name into the controllers, where a clash with a controller type is possible. The serialized field keeps its name, so Unity should keep the inspector reference, provided the script asset identity is unchanged; that still needs a check in the scenes. Other controllers that use moved elements need the same treatment. A test should confirm that the project compiles, that _shareButton stays wired up, and that with ForceDisable true the text is hidden and SetText does nothing.